On the numeric input keyboard window, a digit typed on a hardware keyboard is entered twice, because each key press is handled twice. Each key press should register exactly once. The window also crashes while setting its title when no keyboard title is given. It should open normally instead, with an empty title.

The doc comment on OnWindowLoaded says InputBoxInit runs twice. InputBoxInit ends by subscribing EIBPreviewKeyDown to NormalInputBox.PreviewKeyDown, so after both runs the handler is attached twice. Every key press then reaches IdentifyKeyContent twice, and a typed digit is appended twice. I could try to make InputBoxInit run only once, but the reason it runs twice probably lies in code I still need to check. Unsubscribing the handler just before subscribing it is local, and it stays correct however many times the init runs. Removing a handler that is not attached does nothing, so the first run is fine. I also update the doc comment so it describes the fixed behaviour.

Separately, the else branch that sets the title also runs when KeyboardTitle is null. There, KeyboardTitle.ToString() throws. Using a null-conditional call assigns null to Title, which leaves the title empty and avoids the crash, and that is the outcome I want. A test should open the window, let InputBoxInit run twice, send one digit key press, and check that the value grows by exactly one digit. A second test should open the window with a null KeyboardTitle and check that it loads with an empty title.